Enemy placement for a map's enemy set reads the wrong fields of the wave enemy record, which now has a different shape. Enemies should be resolved by their character id and keep the boss id the data itself carries, so maps load their enemies correctly again.

Right now MapManager iterates enemySet.enemySet[0].enemies, looks each unit up through ed.GetUnit(e.unitId), and builds the boss id by hand: when e.isBoss is set it reuses the unit id, otherwise zero. WaveInfo.Enemy no longer fits that: the list is enemyList, the unit is identified by charaId, and the record carries its own bossId. Deriving the boss id from the unit id was always an assumption that the two share a number space. Reading the stored bossId removes that coupling rather than keeping the flag-based guess.

The rest stays as it is. A missing unit is still skipped. Level and the x/y-to-area-centre position are still copied. An empty or null set still returns early. I still need to check other readers of WaveInfo.Enemy for the old field names. A test should load a set with one boss and one regular enemy. It should confirm the boss entry's bossId comes from the data, the regular one's is zero, and an unknown charaId is skipped.